The BLLWP factory does not compile, because it constructs several handler classes that are not part of the build yet: BLLSMInvoiceDetailWPSubject, BLLWPFactorySeries, BLLWPWindowSuiteColor, BLLWPWindowHeader and BLLWPMaterialParm. That keeps the whole assembly from building and blocks work on everything else in it. I want the factory to compile now, without deleting the mappings for those codes, so they are still there and easy to restore once the handler classes build. The pending classes should stay listed in build/pending/ZENROVIO.BLLWP.txt.

The factory is one large switch on numeric codes. Each group of case labels assigns e.BLLObject a new handler instance and then breaks. Five of these assignments name classes that do not compile at the moment: the 1221007 group, whose comment says it spans the 12209xx and 12210xx blocks, maps to BLLSMInvoiceDetailWPSubject. Another group, whose comment notes that only the codes listed there reach it, maps to BLLWPFactorySeries. Code 1231289 maps to BLLWPWindowSuiteColor, 1231611 to 1231613 and the codes before them map to BLLWPWindowHeader, and 1231900 to 1231902 map to BLLWPMaterialParm. Any one of these missing types breaks compilation for the whole file.

I plan to wrap only each constructor call in a conditional-compilation block guarded by a symbol that stays undefined, WP_BLL_PENDING. Each guard gets a short comment that names the missing class and points to the pending list. Deleting the cases would lose the code-to-handler knowledge and the explanatory comments, and stub classes would hide the gap behind fake behaviour. With the guard, the case labels and the break stay compiled, so those codes still match their groups but leave e.BLLObject unset. The caller probably treats that the same as an unknown code, and I still need to check how it handles a null BLLObject. Keeping the labels also stops those codes from falling through to a default branch, if the switch has one.

The pending list should name each of the five classes so they are re-enabled together when the symbol is defined. A test should check that the factory builds and that these codes leave e.BLLObject null, while the neighbouring codes, such as the 1231280 to 1231288 window suite leaf group, still produce their handlers.